When the tutorial scene is started with the flag that asks it to skip waiting for scene initialization, the tutorial state machine ignores the flag and still waits for the menu system to initialize. It should honor the flag like other scenes do, so callers that already know the scene is ready are not held up.

CreateFSM passes shouldSkipSceneInitilizationWaiting into TutorialFSM, and the doc comment even admits that the flag is passed on but the FSM always starts at WaitMenuSystemInitialization. Inside the FSM setup, after CreateStatesFromEnum, InitialState is hard-coded to TutorialState.WaitMenuSystemInitialization. So the flag has no effect here. When it is set, the tutorial probably stalls or waits on a menu initialization that has already happened or will never be signalled again.

The least intrusive fix is to choose the initial state from the flag. When it is set, start at WaitDropOpeningInitialization, the step that follows the menu wait. I would rather not add a check inside the menu-wait state that exits immediately, because that adds an extra transition for no benefit.

I'll update the doc comment to describe the new behavior. I still need to confirm that WaitDropOpeningInitialization does not depend on anything that only the menu-wait state sets up. A test should check that the initial state is WaitDropOpeningInitialization with the flag set and WaitMenuSystemInitialization without it.